When badge invitation mails go out, the badge range used is always 50000 to 50500, no matter what range was saved in the QR code settings. The range saved in settings should be the one used when selecting eligible individuals, so administrators can control who receives mail.

Today getParamAppQrcode loads the settings once through GetParamQRCODE and caches them in _paramAppQrcode. Right after loading, it overwrites OFFUSCATION_APHA with 50000 and OFFUSCATION_BETA with 50500. SendMails reads those two fields to call GetIndividuEligible, so any range saved in storage is thrown away. A comment in SendMails even states this. The fix is to stop overwriting the two fields after loading, so the cached object keeps the stored values. I am keeping the lazy cache and not re-reading storage on every call. That keeps the current behaviour where a range saved later is only picked up when the cache is empty, so this probably still needs a look.

The comment in SendMails also has to change to say the range comes from the saved settings. Edge case: if the stored values are empty or inverted, GetIndividuEligible gets them as they are, with no fallback to the old constants. A test should save a range other than 50000–50500 and check that getParamAppQrcode returns it and that SendMails passes it through.